Plug-ins that work with windows only through the common window interfaces cannot set or read whether a window has a close button, cannot react when a window is unloaded, cannot cap a window's maximum size, and cannot give a window a short name. They should be able to do all four without depending on the concrete window class.

The first window interface already offers AutosaveOnWindowClosing, FindResource, UpdateLayout and the Closing, Loaded and GotFocus events, but it has no close-button flag and no Unloaded event. The second interface has MinWidth, MinHeight and a documented NoClose, but no MaxWidth, MaxHeight or short name. So a plug-in can set a window's minimum size but not its maximum, and it cannot hook teardown. I am adding these members to the interfaces rather than having plug-ins cast to the concrete class, so plug-ins stay decoupled from it. MaxWidth, MaxHeight and Unloaded probably come straight from the WPF base classes, so implementers get them for free.

The smartpoint window class needs a public Alias auto-property. It also needs an explicit ISmartpointWindow.NoClose that forwards to its existing NoClose. I am not sure why the explicit form is needed, so it needs a look. Any other implementers of these interfaces probably need the same members, and I still have to check that. A test should cast a window to each interface and check three things: NoClose round-trips and matches the window's own flag, Alias round-trips, and Unloaded fires when the window is torn down.